The Google services manager has several misspelled and misleading identifiers. The two ad banner teardown methods are spelled "Destory". The authentication callback's flag is called "sucess". A local that holds the loaded icon resource is named as if it were a pizza prefab. These typos make the code harder to search and easier to misread, and the same kind of misspellings show up in other classes too. The names should be corrected with no change in behaviour.

The code works as it stands. The Social.localUser.Authenticate lambda checks a bool named sucess and sets eGoogle_AuthCallFailed when it is false. The Snap fallback loads "GUI/InGameUI/Source/icon" into a variable named pizzaPrefab and instantiates it as a Texture2D. AdmobMainBannerDestory and AdmobBannerDestory are public methods, and HandleMainAdFailedToLoad calls the first of them. The lambda parameter and the local are private to their scopes, so renaming them changes only the text. I rename sucess to success and pizzaPrefab to iconSource. iconSource fits because the resource is an icon, not a prefab for pizza. The resource path and the Instantiate call stay exactly as they are.

The public method renames carry the real risk. Anything outside this class that calls AdmobMainBannerDestory or AdmobBannerDestory will break the build. I need to search the whole project for both names, including any string-based calls such as SendMessage or Invoke, because a compiler will not catch those. I could keep the old names as forwarding wrappers, but that leaves the misspelling in the code, so I would rather fix every caller at once. The same spelling cleanup is going on in GameManager, for example GetAssertBoundleTargetPath becoming GetAssetBundleTargetPath. AssetHelper probably needs the matching rename as well. A test should only confirm that the project compiles, that a failed main ad load still destroys the banner, and that a failed authentication still sets the failure state.